The element-kind enum has no kinds for time, value, user reference or hex. It also does not accept other common spellings of its kinds, such as "INT", "BOOL", "Instance" or "Part", so parsing those by name fails. Tree nodes also need a state that marks a node as deviated.

The kind enum ends at MethodParameter = 17. Any kind name outside its exact member names does not parse. That includes upper-case primitive spellings and the words used for typed elements like classes, blocks and instances. I'll append Time, Value, UserRef and Hex as 18 to 21 so existing numeric values stay as they are. Then I'll add alias members that share the values of the existing kinds. The primitive spellings go to Boolean, Integer, Real, String and Enumeration. The typed-element words go to Type, since GetMetaDataType reports those elements as Type. The alias set includes the odd spelling INTERGER, probably because that spelling turns up in existing data.

One catch is that with shared values, ToString on such a value may return an alias rather than the main name. Anything that writes kinds out by name still needs a look. In the state flags, Deviated takes 0x40000, the next free bit after Inherit, so it can combine with the other flags. Tests should check that each alias parses to its main kind, that the old numbers are unchanged, and that Deviated ORs cleanly with the existing states.